In the Word find/replace helper, the counts of 250-character chunks (findTimes and replaceTimes) are computed with a needless decimal.Round around an integer division. This does nothing and makes readers think rounding happens. The calculation should state the integer division directly and keep exactly the same results, so the chunk-count logic is easier to read and trust.

At present, replaceTimes and findTimes are set by passing textReplaceWith.Length / 250 or textFind.Length / 250 to decimal.Round and casting the result back to int. Both operands are ints, so the division truncates before the value ever becomes a decimal. The rounding to zero places cannot change anything. One existing comment even says so. The wrapper only suggests a rounding that never happens. I considered "fixing" it to round or take a ceiling, but the increments that follow already expect truncated values. The first spot uses the check Length / 250 > 0 and the second uses Length > 250. Changing the base value would shift the counts and break the documented examples.

So I am replacing the wrapper with plain integer division in both places and leaving both increment conditions as they are. I am also shortening the first comment so it no longer talks about rounding. A test should pin lengths 100, 250 and 600 at both call sites. In the first method, those should give 0, 2 and 3. In the second, findTimes should come out 0, 1 and 3, because there the increment needs a length strictly over 250.